The display label for "Regenwasser anlaufend" section types with ventilated or unventilated status gets a hardcoded comma and space before the suffix. The suffix wording, including how it is joined to the type name, should come entirely from the resources so each language can render it correctly.

Today, when ventilation makes sense for the medium, the section type is `RegenwasserAnlaufend`, and `IsBelüftet` is true or false, the label is built as the type description, then a literal ", ", then `TeilstreckenTypPostFixBelüftet` or `TeilstreckenTypPostFixUnbelüftet`. When `IsBelüftet` is null, or the other conditions fail, it falls back to the bare description. The hardcoded separator means the code decides the punctuation, not the localized text. If a resource already starts with its own separator, the label probably shows a doubled one.

I could strip the separator out of the resources instead. But letting the postfix resource carry the whole suffix lets translators choose the joining, so I drop the literal from both branches. That means I still need to check that every language's postfix value begins with a suitable separator. Otherwise the words will run together. A test should pin the exact label for true, false and null, and check that other media or types still return only the description.